The LoadData filter code uses a bare numeric gas id of 1 as the default when no gas is selected. Readers have to guess which gas that means. The fallback should name the gas, CO2, so the intent is obvious and consistent with how gases are identified elsewhere.

In LoadData, when SelectedGas is null, gasId falls back to the literal 1. That id goes to MngExtendedCalcType.getStoredCalculationType. The calculation type it returns decides whether the row filter keeps or drops component 17. The 1 presumably means CO2, but nothing in the line says so. A sibling screen with the same pattern also tests gasId == 3 for N2O. I am replacing these magic numbers with named ids, GasId.CO2 here and GasId.N2O in the sibling, so both screens read alike.

This only has to be a rename of meaning. GasId.CO2 must equal 1 so the default lookup is unchanged. That value still needs checking against the gas table. The filter string literals such as composition_type_id <> 1 and 17 are a different domain, and I'm leaving them alone. A test should pin down that with no selected gas the stored calculation type is still looked up for id 1. It should also check that the resulting RowFilter is unchanged.